The web tests fail intermittently. fastcgi-mono-server4 on Mono 6.8 sometimes answers a request with nothing, so nginx returns a 502 and an unrelated test fails. The suite should ride out this server glitch so the results reflect the application, not the hosting stack.

Right now Send builds an HttpWebRequest to Url + path with a 60000 ms timeout, sends the optional body, and hands back whatever HttpWebResponse comes back. When the FastCGI server drops a request, nginx logs "unexpected FastCGI record: 3" and fastcgi.log says "Unable to reset abort because no abort was requested". The cause is probably a pool thread that ran an earlier page's Response.Redirect or End and still carries a stale thread abort, which fires at its next wait. The same request sent again runs clean. Fixing Mono or the server is out of reach from the tests, so I retry in the harness.

I move the existing request-building body into a private SendOnce. Send calls it, and on HttpStatusCode.BadGateway it closes that response and calls SendOnce exactly once more. Any other status comes back untouched, so tests that expect specific codes still see them. I allow only one retry so a 502 that keeps happening still surfaces instead of looping. One thing to check: if the 502 arrives as a WebException rather than a response, this check never sees it. I need to confirm how SendOnce handles error statuses. A test should pin down that a single 502 is retried, that a second 502 is returned, and that non-502 responses are never resent.